Script apps cannot tell the tracker their screen resolution or OS name and version, so launch packages report defaults such as the fixed "windows 8". The collector should report what a script app supplies, and keep the current fallbacks when nothing is supplied.

Today GetScreenResolution asks ScreenResolutionHelper and returns DefaultValues.DefaultTextValue when it gets null. GetOSName always returns "windows 8" and never queries the version. A script app knows its real resolution and OS string, but it has no way to hand them in, so every launch package carries placeholder text.

I want a single entry point that script apps call. ScriptAppTrackerAssistant already exposes SetScreenResolution and SetOSNameAndVersion, so the collector should read from it and not from ScreenResolutionHelper. GetScreenResolution keeps its null check, so the default still comes back when nothing was set. GetOSName returns the supplied string when it is non-null and "windows 8" otherwise. The Windows.Graphics.Display and Windows.Security usings no longer do anything here, so they go.

Tests should pin that resolution is "-" when unset and reflects the value the script app set afterwards. The OS name should switch the same way, unset versus set.